The Bluetooth receiver's duplicate filter drops valid data. Suppose a device sends payload A, then B, then A again. The second A is thrown away as a duplicate, because the filter keeps remembering the first payload until it expires. Only a repeat of the most recent payload from a device should count as a duplicate. A changed reading must always come through.

Right now the duplicate check looks up the cached payload string for the address. It flags a duplicate only when the cached string equals the current hex string. It caches only when nothing is cached yet, through GetOrCreate. So once A is stored, B passes but is never stored, and that is what the comment describes. The entry keeps A until DUPLICATE_DATA_TIMEOUT runs out. The result is that a later A is dropped, while a second B in a row passes. Both outcomes are wrong.

I want the cache to hold the latest payload. I'll cache whenever the packet is not a duplicate and the string is non-empty, and use UpdateOrCreate so the stored value is replaced. The expiry is still set from the time the payload is cached, and repeats don't extend it, since they never reach the write. The alternative of only removing the entry on change would add churn for no gain. The test feeds A, B, B, A, C from one device and expects A, B, A, C to arrive.